Two problems in the GW interop wrapper. After Active is turned off and then on again, the DLLs are never initialised a second time, so a reactivated component does not work. Separately, the OPTYTMP.SAG shape check in one place builds its path differently from the other checks. It only finds the file when OptyWinPath ends in a backslash. Reactivation should reinitialise reliably, and every shape lookup should resolve the same path.

In the Active setter, turning it on calls SetPath and then calls InitGW only when LoadDlls is false. Turning it off just calls CloseGW, and nothing resets FLoadDlls. So after the first activation, every later activation skips InitGW, and the comment there admits it. I want a close to clear FLoadDlls, but only when the close actually worked. After CloseGW, I check FActive. If it is now false, I reset FLoadDlls so the next activation goes through InitGW. If CloseGW fails and leaves FActive true, clearing the flag would make us reinitialise DLLs that are still live, so the flag stays set in that case. I'm assuming CloseGW updates FActive, which still needs a look. The comment above the LoadDlls check needs rewording to match.

In the PeekParam == 1 branch, the OPTYTMP.SAG path is OptyWinPath + "SHAPE\OPTYTMP.SAG" with no leading separator. The other checks insert "\SHAPE\", as the old comment says. I'll use the same form here for the existence check and the DrawShape call, and drop the comment about the mismatch. If OptyWinPath already ends in a backslash, this gives a doubled separator, which Windows path handling probably tolerates. A test should run Active on, off, on and confirm InitGW runs twice. It should also confirm the temp shape is found when OptyWinPath has no trailing backslash.